The test files for the killer and the other game modes each keep their own private copies of the same scene-building helpers. There is a way to hang a named child component under an owner, and there is a way to set a lobby slider such as "Killer" or "Bots" by opening the lobby page. The lobby copy also leaves its page in the scene and picks the last matching slider, so pages from earlier setup can pile up. I want these helpers to live once, in the shared scene builder. Every test file should then set up its scene the same way and stay short.

In this test file, `Game` starts a multiplayer game for a chosen killer kind in a few steps. It touches `Plugin.Instance` and clears the world. It makes a `MenuPageLobby` and steps the engine once. It then calls `SetValue` on the `REPOSlider` whose text is "Killer", using `Last`. The file also has its own private `Part<T>(Component owner, string name)`, which makes a child GameObject under the owner and adds the component. The sword, inventory spots, eyes, camera, flashlight and body renderers all go through it.

This is a problem for two reasons. First, the same helpers exist elsewhere. The scene builder has a private `Part<T>` that takes a GameObject parent. The bot tests have their own lobby-slider routine, and the bomber and Everseer tests have a `PickKind`. Second, the lobby page is never destroyed. Each call adds another lobby page, and `Last` quietly chooses among duplicate sliders instead of complaining. Which slider wins depends on creation order, not on intent.

So I'm moving both helpers into the shared scene builder. The lobby helper makes the page and steps once to build it. It sets the named slider through `Single` and then destroys the page at once. With that, no stale page outlives the call, and if two sliders ever do share a name, the test fails loudly. The child-component helper becomes internal on the builder and takes a Component owner, the way this file already uses it. The builder's own room-building call that also takes a position changes as well. I considered keeping a thin local wrapper in each file, but that would keep the duplication I'm trying to remove. Every call here simply becomes `World.Part` and `World.Lobby("Killer", (int)kind)`.

One detail needs checking. Dropping the explicit `_ = Plugin.Instance` from `Game` only works if something else still brings the plug-in up before the lobby page is built. `World.Game` or the test fixture probably does, but I'll confirm it. Otherwise the lobby page may never get the plug-in's sliders, and the `Single` lookup will throw. The ordering also needs a look: the slider is now set on a page that is destroyed right away. The room property the host publishes has to be written when the value changes, not read back from the page later. The killer-kind tests should show this quickly, because they depend on the chosen kind.

Other files change with this one. The bomber and Everseer tests call the shared lobby helper. The bot tests call it in `Dispose` and rename their round helper to `BotRound`, and the killer-round helper in the other file becomes `KillerRound`. Both renames are needed because the builder now has its own generic `Round` for host-and-Ann setups. The `MenuLib.MonoBehaviors` imports in these test files are no longer needed, so I remove them. The builder gains those imports, along with the reflection, navigation and culture imports its new helpers need.

For verification, the existing tests in this file are the pin. Each one must still get the right killer kind: for example, Skelespawn's walk speed should come from `SkelespawnWalkSpeed`. The inventory-spot, eye, flashlight and body parts must still attach under their owners. Running the bot and Everseer tests after the killer tests should show that no leftover lobby page changes which slider a later test sets. The new `Single` lookup will catch a duplicate slider if one ever appears.